The E6 "dose already recommended" page hard-codes its 15-second inactivity timeout in more than one place, and other BGReading screens hard-code their timeouts the same way. The timeout should be defined once, in the shared constants, so that the value stays consistent and is easy to tune.

Right now the E6 page passes a literal 15d to FormTimeout_StartTimer in OnAppearing, and again to FormTimeout_ResetTimer whenever the grid or message is tapped. The two calls must agree, or a tap would restart the page with a different timeout than the one it first appeared with. Nothing in the code ties them together except the comment. The same kind of duplication exists on E2, where 180 is repeated across several start and reset calls and in the help page setup. E7 repeats 15 in the same way.

I'll give E6 its own named value on Constants instead of reusing a generic "15 seconds" constant. E6 and E7 happen to share 15 today, but they are separate screens and may diverge. Both calls on E6 will point at that single constant. The offset argument stays 0d, and AppSaysIHaveTimedOut stays the callback. The constant needs to be a double, or something that converts to one. A test should check that after a tap, the reset timer uses the same duration as the initial start.